Importing a caret-delimited record fails when the education cess field (index 14) or the cess surcharge field (index 15) is blank. The conversion to decimal throws and the whole row is lost. The same thing happens when the surcharge field at index 13 is blank, because the penalty date check converts it without a fallback. Blank values in these optional amount fields should count as zero, as other fields in the same mapping already do, so that files with empty cess or surcharge columns import cleanly.

The projection splits `c.c.remain` on '^' and maps each position to a property. Several fields, such as index 13, `TDSONpAYMENT` and the value at 16, already use a guard. If the trimmed piece is not `string.Empty` it is used, and otherwise "0" is used. `EducationCess` (index 14) and `CessSurcharge` (index 15) still call `Convert.ToDecimal` directly on the raw piece, so an empty or whitespace-only column throws a format exception. `PenaltyDate` has the same problem. It decides whether to build a date by converting `[13].Trim()` and testing for greater than 0, and it has no empty check, so a blank index 13 breaks the row there even though the property mapped from index 13 handles it.

I'll apply the same trim, compare-to-empty and fall-back-to-"0" pattern in all three places. A shared parsing helper or `decimal.TryParse` would be cleaner and would split the string once. But this expression is built inline in a single projection, and keeping the existing idiom keeps the change small and consistent with the neighbouring fields. Malformed but non-empty text, such as letters, will still throw. That is a separate concern and I'm not widening the scope here. With index 13 blank, the penalty condition becomes 0 > 0, which is false, so the date branch is skipped.

A test should feed a record with blanks at positions 13, 14 and 15 and assert that `EducationCess` and `CessSurcharge` are 0 and that the penalty condition treats index 13 as zero. It should also check that populated numeric values still convert unchanged and that a positive index 13 still reaches the date parsing at index 23.